In the tournament record results grid, editing a bowler's entering average changes only the row being edited. When the same bowler also has a row on another team, that row keeps the old average even though it has no scores yet. The grid should carry the new average to that other row and show both rows up to date.

Today recordResultsGrid1_CellEndEdit casts the grid's DataSource to IEnumerable and sends the edited column to a presenter call. There are branches for starting lane and a final else. Entering average has no branch of its own, so nothing looks for the bowler's other team row. A bowler's other row is the one with the same RosterParticipantId and a different TeamId. I'll find it in the records and pass both rows to _presenter.ChangeEnteringAvg. The presenter decides which rows really change, probably skipping a row that already has scores. I still need to check that method in the presenter.

For each record it returns, I replace the matching entry in the data source, matched by TeamId and TeamParticipantId, so the grid shows the fresh object. Replacing by index needs IList, not IEnumerable, so the cast changes. If the DataSource is not an IList, the handler now returns early, and I should confirm the binding gives a list. A test should pin down that both rows update when the other row has no scores, and that a null sameBowler updates only the edited row.